Several spots in the game's startup and download code put a result into a local variable only to return or assign it on the very next line. That adds noise for no gain. Tidy these into direct returns and assignments without changing behaviour, so the flow is easier to read.

In the startup path, the awaited result of DownloadPlayerData("demo_user") goes into a local RemoteData that is then copied into downloadedPlayerData. In the remote-data method, a fresh RemoteData is built into a local var and returned. In the user-data fetch, the deserialized UserData sits in a local before it is returned. None of these locals is read again or gives useful debugging context, so they are only ceremony. I'll fold each into a direct assignment or return. The await, the exception handling around it, and the statusCode check against UserStatus.OK all stay as they are.

I'm not chasing larger issues here. The campUnitsPayload dictionary is deserialized but never used to fill the RemoteData, and the comment notes that callers can't tell a server refusal from a transport failure. Both need their own look, not a readability pass. Behaviour should be identical, so existing tests should pass unchanged. No new test is needed beyond confirming that downloadedPlayerData and the UserData return value are still populated.